The infertility sheet still carries two fields we no longer want: a cycle day on each folliculometry entry and the husband's name on the follow-up record. Both should be dropped from the infertility section so that screens and stored data stop asking for or holding them.

Right now the core view model for folliculometry rows, MP_InfertilitySheetFolliculometryViewModel, exposes a nullable int CycleDay next to Date and Endometrium. The follow-up view model exposes HusbandName next to InfertilityType and InfertilityYears. The entity classes in the model project mirror these: MP_InfertilitySheetFolliculometry has CycleDay, and MP_FollowUpInfertility has HusbandName. Since the fields are being retired, I am deleting them from both layers together. The view models and entities probably get mapped onto each other, so leaving a property on only one side could break that mapping or leave a column stranded. I am removing them outright rather than marking them obsolete or hiding them in the UI, because nothing should keep reading or writing them.

There is more to change. Views, forms, validation and any manual mapping that reference CycleDay or HusbandName will stop compiling and need cleanup. The database probably needs a migration that drops both columns, and any existing values in them will be lost. A test should confirm that a folliculometry row and a follow-up record still save and reload with their remaining fields intact.